The diagnostics controllers view holds on to its controllers context after it is disconnected. The context's value-changed subscription is a lambda that is never removed, so a disconnected view keeps reacting to context changes. Each reconnect can also stack another handler, and the controllers then get rebuilt more than once. The resync path also fails when the context or the online-devices service is missing. I want the view to stop listening to the context once it disconnects and to react exactly once per change while connected. Resyncs should also work without online devices instead of throwing.

Right now the subscription to `controllersContext.ValueChanged` is an anonymous lambda that calls `InitializeContextValue`. Because it is a lambda, the disconnect path has no way to unsubscribe it. That path already detaches the collection handler from `controllersList` and the devices-changed handler from `OnlineDevices.AllDeviceWatcher`, but the context handler is simply left attached. So a disconnected instance keeps being notified and keeps touching its controllers. `OnConnected` also rebinds the list without making sure the context subscription is in place after a reconnect.

I plan to turn the lambda into a named method, `OnContextValueChanged`, that forwards to `InitializeContextValue`. Disconnect can then remove it whenever `controllersContext` is non-null. In `OnConnected` I remove the handler and add it again. The remove-then-add pattern keeps exactly one subscription whether or not the initial hookup already happened, so a reconnect does not double it up. I prefer this to a boolean "subscribed" flag because it needs no extra state and removing a handler that isn't attached is harmless.

Hardening is also needed on the resync side. `InitializeContextValue` reads `controllersContext.Value` and should return early when there is no context. When the value is null or not the expected keyed collection, the current binding stays as it is. The resync dereferences `OnlineDevices` unconditionally, even though the constructor and disconnect code already treat it as possibly null. With no online devices I'll use an empty read-only collection, so the backwards removal loop then treats every controller as offline. Whether that is the right meaning for "no service" is probably acceptable but worth a look. Tests should cover four things. A value change after disconnect must not rebuild the controllers. Connecting, disconnecting and connecting again must rebuild exactly once per change. A null context must be handled. A resync with no `OnlineDevices` must not throw.